Running the database upgrader on an older database resets MinFlow to 0 and CycleSoak to false on every Stations row. This happens even when those columns already exist, because an earlier step's change is carried over. Existing station settings must survive an upgrade untouched.

Each upgrade step checks whether a column exists and appends it if it is missing. It then sets the `update` flag, and when that flag is true it opens a recordset and writes a default into every row. The flag is shared across steps, though, and is never cleared between them. Before the MinFlow check, `found` is reset but `update` is not. So if fieldDataChanged was just appended, the MinFlow loop still writes 0 on every row even when MinFlow was already there. The CycleSoak step has the same leak, so true values can be overwritten with false.

The fix is to reset `update = false` next to `found = false` at the start of the MinFlow and CycleSoak steps. A single reset at the top would not help, because the leak happens between steps. Other steps that share `update` probably deserve the same check. A test should start from an old layout where fieldDataChanged is absent but MinFlow and CycleSoak already hold non-default values. It should run the upgrade and assert those values are kept.